On the firmware upload screen, the version combo box and the text boxes under it (upload data, data1 to data3, default key) are meant to stay in step: pick a release version and the boxes should show that row's values. Today they are bound through dotted "Firmware.column" paths on the data set's view manager, and that does not reliably give a list of release versions with text boxes that follow the selection. The screen should always show the chosen version's data.

Right now the adapter fills a DataSet with the default "Table" mapped to "Firmware". The combo box's DataSource is the DataSet's DefaultViewManager, with DisplayMember "Firmware.release_version". Each text box binds "Text" to the same view manager through a "Firmware.xxx" path. Everything depends on WinForms turning the "Firmware." prefix into a navigation into the table and then giving the combo box and the text boxes the same CurrencyManager. That is indirect. If the prefix is resolved differently for a ListControl than for a Binding, the combo box can list something other than the rows. Or the text boxes can get their own position and stop following the selection.

I'll bind everything straight to dset.Tables["Firmware"], with plain column names: "release_version" as the DisplayMember, and "esc_name", "data1", "data2", "data3" and "default_key" for the text boxes. Because every control uses the same table object with no data member, they share one binding-context entry and so one position. The other option is to keep the view manager and set DataMember "Firmware" on the combo box. That still relies on the dotted resolution, and the table is the simpler common source. The TableMappings line stays, because the table lookup now uses that name. I'll reword its comment and the shared-position comment to match. dviewmanager is still assigned. Whether anything else uses it needs a look.

Edge cases: an empty Firmware table should leave the text boxes blank, not throw. DBNull columns should show as empty text. A test should fill the table with two rows, change the combo box's SelectedIndex, and check that every text box shows the second row's values. It should also check that the combo box items display the release_version strings.